Two effect bugs need fixing. A container effect set to play once runs its children a second time when its cycle ends, so their completion callbacks fire twice. A shiver effect flattens the object's depth to zero while shaking. Once-containers should run their children exactly once, and shivering should leave z untouched.

In the container's Update, when `startRepeat` is set, the switch on `loopType` lets `LoopType.Once` fall through into the `LoopType.Loop` case. That case calls `SimpleFill()`, which queues the children again. A Once container already queued its children at Start, so the cycle that ends here is its only one. The fix is to give `Once` its own `break`, with a short comment explaining why. I am not reworking the repeat logic, because Loop still needs the refill.

FxShiver stores `start` as a Vector2, so taking the object's position probably drops z. Then `start` plus the insideUnitCircle offset becomes a Vector3 `to` with z set to 0. Making `start` a Vector3 and casting the random offset to Vector3 keeps the depth. The tests should check two things. A Once container with one child calls that child's onComplete exactly once over a run longer than its time. An object at z = 5 still has z = 5 after shivering for a while.